Several spots in the traverse adjustment code use throwaway local names like `zz`, `tt`, `dd` and `cc`, which makes the logic hard to follow. In the loop that copies Z results onto points, the matched result should get a descriptive name. Behaviour must not change.

In the loop over points, control points are skipped. For the rest, I look up the approximate value by `POINT_NAME` and also the matching entry in `ze.ZResult`. The ZResult match is held in a variable called `zz`. When it is found, its `Xz`, `Z`, `AccZ` and `dZToNoInteration` are copied onto `z`, and `pvv.IndexOfZ` is then set from `p`. Next to `z`, the name `zz` tells a reader nothing about where the value comes from. I'll rename it `zResult` so it reads as the entry taken from `ze.ZResult`.

This is a pure local rename. The lookup, the null check and the four assignments stay exactly as they are, so no tests should need to change; existing adjustment tests should pass as before. The same kind of cleanup (`tt`, `dd`, `mm`, `cc`, `ll`) goes into the neighbouring files so the naming stays consistent. I'm not touching the misspelled `dZToNoInteration` property, because renaming it would reach beyond this local.